Reading the Maps property through this ArcMap document COM interface does not reach the real Maps method. It crashes or returns nonsense. Maps should return the document's map collection reliably, and the members declared after it should work too.

The interface is a COM import, so the runtime places each member in the vtable by its declaration order, not by its DispId. UpdateContents sits at slot 5, and Maps is declared right after it, so the runtime puts Maps at slot 6. The DispId 1610678291 shows Maps really belongs at slot 19. Any call to Maps therefore enters whatever native method lives at slot 6, with the wrong signature. That is the cause of the crash or garbage.

I could declare the real members for slots 6 to 18 with their proper signatures. That needs the exact native signatures, and no caller needs those members, so I will pad the vtable with thirteen parameterless placeholder methods instead. They exist only to take up slots and must never be called, and I will document that on them. Every member after Maps probably shifts into its correct slot as well. I still need to check whether other interfaces in this assembly have the same gap. A test should get Maps from a live document and check that it returns a usable IMaps whose count matches the document's maps.